Tapping where the invert-Y control sits on the settings screen flips the inverted-Y setting even when that control is switched off and invisible. Touches there should toggle the setting only while the control is actually enabled, so players cannot change it by accident.

Right now the touch handler runs an else-if chain of hit tests against `this.mainLoop.IphoneTouchPos`. When `ControlsInvertYArea.HitTest` succeeds, it swaps the enabled state of `ControlsInvertYOff` and `ControlsInvertYOn`. `HitTest` checks only the touch position, not whether the element is enabled. So when `ControlsInvertYArea` is disabled, which is probably the case when the controls panel isn't the one on screen, a touch at that spot still toggles inverted Y.

The fix is to also require `ControlsInvertYArea.enabled` in that branch's condition. Because a missed hit test still makes the condition false, an enabled-but-missed touch behaves exactly as before. A disabled-but-hit touch now falls through to the rest of the chain instead of being taken by this branch, so I should check that no later branch reacts unexpectedly. A second copy of this handler in `DinosaurMainLoop` needs the same guard. A test should confirm that a touch inside the area with it disabled leaves both `ControlsInvertYOff` and `ControlsInvertYOn` unchanged, and that the toggle still works when the area is enabled.